The prop placement tool turns the raycast hit point into a float3 in two places, while the nearby math (normal, horizontal) uses the hit's own vector type. The point should keep its native type so placement and build-plane handling stay consistent and free of needless conversions.

In both placement paths, the tool calls CameraController.Raycast.GetRayPoint and then casts hitInfo.point to float3 for pointHit. Meanwhile normal comes straight from hitInfo.normal, and horizontal is built as a Vector3. The build-plane check then compares pointHit.y against cursorProjection.y. So one value is in Unity.Mathematics form and its neighbours are not. That forces conversions and makes the code depend on implicit casts between the two types. I plan to drop the cast and let pointHit take hitInfo.point's own type, which puts it in line with normal and horizontal.

The other edits that go with this may change the type behind hitInfo. Because of that, I still need to check every later use of pointHit in both methods: arithmetic with float3 values, assignments to float3 fields, and calls that expect float3. Each must either still compile through implicit conversion or be adjusted. The y comparison against cursorProjection should read the same either way. A test should confirm that placing a prop on a surface, and on the build plane when the hit lies below it, gives the same position and facing as before.